The left-seat player script for the classic Dou Dizhu table names several booleans `flag`, `flag2`, `flag3` and `flag4`. These mark whether a seat is the landlord or a farmer, and they feed the end-of-game landlord badge and the "can't beat" and "beat" voice lines. A comment above one pair has to explain what the names should already say. Anyone reading or changing voice selection has to trace each condition by hand. The names should say what each check means, and game behaviour must stay exactly as it is.

Today the left-player component computes a handful of role checks into anonymous locals. In the end-of-game card reveal, `flag` is true when the left seat matches either `dizhuSeatId` or `doubleDizhuSeatId`, and it goes to `JDCardEndComponent.SetDizhuShow`. In the pass branch, `flag` is true when the right seat is neither landlord seat, and `flag2` is the same check for the left seat. Both go to `TableVoiceHelper.YaoBuQi` along with `leftGender` and `topcards`. The play branch repeats that pair as `flag3` and `flag4` and passes them to `TableVoiceHelper.GuanPai`.

Nothing here is broken. The problem is readability. The comment in the pass branch spells out that `flag` concerns the right seat being a farmer and `flag2` concerns the left seat, because the names say nothing. From the left seat, the right seat is probably the player who acted just before, so the pair really means "previous player is a farmer" and "current player is a farmer". I'll name them `prePlayerIsFarmer` and `currentPlayerIsFarmer` in both voice branches, so `YaoBuQi` and `GuanPai` calls read the same way. The reveal check becomes `showDizhu`, since its only job is to drive `SetDizhuShow`.

I could pull the farmer test into a small helper taking a seat id, since the same two-comparison condition appears four times. I'm holding back on that. A helper changes structure across this class and probably its right-seat and self-seat siblings, and those need a separate look. A pure rename keeps the expressions character for character and makes review trivial. The same naming cleanup also covers the reveal-grid code elsewhere, where `_num1` becomes `cardsPerRow`.

Edge cases come down to scoping. `flag` is declared in two separate blocks with different meanings, and `prePlayerIsFarmer` and `currentPlayerIsFarmer` will now appear in both the pass and play branches. I need to confirm these sit in sibling scopes and not nested ones, or C# will reject the duplicate local names. I also have to keep argument order intact: the previous-player flag goes second and the current-player flag fourth, exactly as now. Swapping them would compile silently and pick the wrong voice line. The comment above the pass branch can probably shrink or go once the names carry the meaning, though leaving it does no harm.

There is no behaviour change to test. A check should still confirm that the right voice plays for each role combination. Landlord passing after a farmer, farmer passing after the landlord, and the double-landlord case with `doubleDizhuSeatId` set should each give the same `YaoBuQi` and `GuanPai` results as before. The landlord badge should still appear on revealed cards only when the left seat holds either landlord seat id.